The IITR 2019 validation rules no longer build against the shared DataContracts library the project now references. The informational messages (CMN.PRIBEZA.IITR.300016, 630009, 630011, 630012 and 630013) use a severity value that the library does not define. Several rules also refer to report context types by bare names that do not resolve from the validator's namespace. I want the validator to compile again and report these rules exactly as before, still at informational severity with the same codes, descriptions, locations and parameters, so IITR 2019 lodgments are validated again.

Right now the IITR 2019 rule code builds its ProcessMessageDocument objects with ProcessMessageSeverity.Info for the five informational checks: work-related expenses without declared salary (300016), the ETP tax withheld check (630009), and the three SLS tax withheld checks (630011, 630012, 630013). It also declares locals and lists with the unqualified types RPLOSSSeqNumContext and RPSLSPSeqNumContext. These are LossC1Occurrence through LossC3Occurrence in the loss sequence check, and superContextList, superContextList1 and superContextList2 in the SLS age band checks. The rest of the rule bodies, including the conditions, thresholds, descriptions and parameter names, are fine.

The project is moving to the DataContracts namespace. The validator entry point and the PIITR generator now import it directly, and the PIITR generator already uses ProcessMessageSeverity.Error where it used Critical. So the severity enum the rules see now has different member names, and the informational member is Information, not Info. The context types probably live as nested classes inside IITR2019, which is the report type ValidateReport takes. From the validator's namespace the bare names then do not resolve. Both problems are plain compile failures, not behaviour bugs.

For the severity, I map each Info to Information one to one. It means the same thing, so the messages stay informational and nothing that filters or ranks by severity should change meaning. I can't add an Info member to the shared enum, because DataContracts is a common library and other generators are already being moved onto its names. For the types, I qualify each use as IITR2019.RPLOSSSeqNumContext and IITR2019.RPSLSPSeqNumContext. A using alias at the top of the file would also work. Qualifying in place keeps every declaration self-explanatory and doesn't bring new names into a namespace that other partial parts of the validator share. The lambdas passed to FindAll and Sum need no change, since their parameter types are inferred from the collection.

I have to be careful to change nothing else in these statements. The long conditions with ConvertToDate, the decimal thresholds and the Location XPath strings stay exactly as they are. This is a compile fix, and any change in logic would slip past review hidden inside it. The GetValueOrDefault().ToString() parameter values also stay as they are. ValidateReport's post-processing still replaces empty values with the configured placeholder and truncates long names and values, so parameter output should match what it was before.

Other places need a look too. Any other rule file in this namespace that still uses Info, Critical or unqualified context class names will fail the same way. The crossform validator now has a constructor and ValidateReport, but it returns an empty list, so it needs nothing here. I should search the project for remaining ProcessMessageSeverity.Info and Critical references, and for bare RP...SeqNumContext type names, before I call it done.

A test should build an IITR2019 report that triggers 300016. That means IITR65 is null, no RPSaWSeqNum context has IITR62, and IITR134 is above zero. The test checks that exactly one message comes back with code CMN.PRIBEZA.IITR.300016, severity Information and the expected Location. A second case should trigger one SLS band, for example 630012 with a taxpayer aged 60 or over at payment. It should check that the severity is Information and that the IITR10, IITR29 and IITR98 parameters are present. Beyond that, a successful build of the validator is the main check.